The install-history check reports an update as already installed whenever its name shows up anywhere in the history log, even inside a longer entry. A related package then counts as installed when it is not, and gets skipped. The check should match whole entry names only.

Right now IsInstalled takes the file name from the path, strips the extension, reads the whole HistoryLogFile, and calls input.IndexOf(name). Any substring hit counts. So a short name that is a prefix of a longer package name, or that appears in some other text in the log, makes the check say the package is installed. I want an exact comparison against each logged entry instead.

Each log line probably ends in a fixed 20-character suffix, likely a timestamp. So I split on '\n' and trim the trailing '\r' to cope with CRLF. For lines longer than 20 characters I drop the last 20. Then I trim, apply Path.GetFileNameWithoutExtension, and compare for equality with name. Lines of 20 characters or fewer are compared whole, and blank lines just fail to match. I still need to confirm the suffix format against whatever writes the log. A test should check that a prefix-only match such as "KB123" against a logged "KB1234…" returns false, and that an exact entry with its suffix returns true.